The body of the try block that loads breadcrumb trail snapshots sits at the same indentation as the try keyword. That hides where the protected region starts and ends, and so where the loading indicator is reset. The block should be re-indented so its scope is obvious, with no change in behaviour.

Right now the method sets IsLoadingVisible to true and opens a try. Inside it, each record in _breadcrumbSnapshotDtoList is awaited in turn through BuildMapPlaySnapshotItemViewModelAsync, the resulting list is assigned to SnapshotItemSource, and LoadBreadcrumbTrailMapPins is called only when FCMap is not null. The finally follows. All of that code is aligned with the try keyword instead of being nested one level deeper, and there is a stray blank line before the closing brace. A reader can easily think the pin loading sits outside the protected region.

I'll shift the whole body one level in, drop the blank line, and keep the comments word for word. Statements, their order, the sequential await and the null check on FCMap stay exactly as they are, so the finally still covers everything. This is whitespace only, so no new test is needed. The existing behaviour to keep covered is that snapshot order follows the navigation args, and that the snapshot list is published even when no map is attached.